The verdict handlers in the game state controller fetch per-verdict values (let-go, fine, arrest) from the gameplay config into local variables, then never use them. The config shows these as three float fields under a "Verdict Settings" header, but nothing acts on them. Designers may tune them and expect a change that never comes, and the dead branches clutter the verdict logic. The mission-failed message also builds its amount with a pointless cast. This cleanup should remove the unused settings everywhere without changing any verdict rating, payout, commentary text or the mission-failed message.

Three verdict methods in GameStateController each have an if/else-if chain on car.GetAppropriatePunishment(). Each branch assigns GameplayConfig.Instance.letGoSettings, arrestSettings or finedSettings to a local var that is never read afterward. In the first method the LET_GO branch also sets rating to RatingTypes.GOOD, so I have to keep that assignment when I strip out the rest. In the other two methods the chain stands alone after the rating logic and can go entirely. DelayedMissionFailedReload builds "Mission Failed/¥" + ((int)0). The cast does nothing, so concatenating the literal 0 produces the same string.

The cleanest fix is to delete the dead reads rather than wire the floats into moneyEarned or the rating. Nothing says how the floats should affect the outcome, and inventing a meaning would change gameplay. Once nothing reads the letGoSettings, finedSettings and arrestSettings properties, I can remove the properties and their serialized backing fields from GameplayConfig too. That drops the "Verdict Settings" inspector header. Any values saved in scenes or prefabs for those fields will probably be ignored on load, which is harmless. I still need to search the rest of the project for other readers before deleting them. The same pass covers similar unused locals and redundant casts elsewhere: the DriverAttribute fetch in Car's escape path, the dir vector in Taser, the isTargetCar bool in LevelManager, the temporaries in Contraband and GameScreenManager, and the (int) casts on CarsLayer in Car's raycasts. That last one depends on CarsLayer already converting to the int layer-mask parameter, which I need to confirm compiles.

The edge case that matters is the first method. If I delete the whole LET_GO branch instead of just its config read, let-go verdicts on cars that deserve it would lose their GOOD rating. I keep the branch with only the rating assignment.

A test should run each verdict against cars whose appropriate punishment is LET_GO, FINE and ARREST and check that rating, moneyEarned and commentary text are unchanged. It should also assert that the mission-failed string passed to AddLevelCompleteDetailsBad is still "Mission Failed/¥0".